Across the server-side data components, every check of an insert, update or delete result wraps the affected-row count in a needless integer conversion before comparing it with zero. The same noise shows up where the last identity value is read back and is converted to an integer and then cast to decimal. These redundant conversions hide what each check really tests and make the data-access code harder to read and review. The cleanup should remove this clutter while keeping every check, every error message and every result value exactly as it is now.

In the expenses code, each add, rename, delete and merge method builds an OleDbCommand, binds positional "?" parameters and then runs Convert.ToInt32(comm.ExecuteNonQuery()) == 0 to decide whether to throw an HBException or fall back to an INSERT. ExecuteNonQuery already returns an int holding the number of affected rows, so the Convert.ToInt32 call passes the same value back unchanged. It adds no behaviour, only noise, and it makes a reader wonder whether the return might be an object or some other type that needs converting.

The cause is a copied pattern, probably taken from ExecuteScalar calls, where a conversion really is needed because the result is an object. Dropping the wrapper and comparing the int directly is the smallest fix. I considered a shared helper that runs the command and throws on zero rows, but the call sites differ. Some throw, and some fall back to an INSERT that reuses the same bound parameter. In the add-expenses-name path a second command, comm1, is created. A helper would change the structure of each method. A plain in-place edit keeps each method's control flow as it is.

Edge cases: the fallback paths depend on a zero count to trigger the INSERT. That includes the '20.1' group insert, which reuses the single parameter, and the nested comm1 path. Comparing the raw int against zero gives the same result as before. If ExecuteNonQuery ever returned -1, both forms treat it as non-zero, so nothing changes there either. The HBException message texts stay exactly as they are.

The same pattern exists in the deposit, income, currency and contractor components, so those need the same edit for consistency. The two SELECT @@IDENTITY readers in the contractor file are different. There, ExecuteScalar returns an object, so Convert.ToInt32 has to stay, and only the (decimal) cast goes. That is fine only if the method's declared return type is decimal, so the int widens implicitly to the same value. I still need to check that signature before dropping the cast. After the edits I'll search the project for any remaining Convert.ToInt32(...ExecuteNonQuery()) and confirm the build is clean.

For tests, I want to pin down the observable behaviour. An update or delete that matches no rows should still throw HBException with its current message. A successful rename or merge should not throw. Adding an expenses group or name should still take the INSERT fallback when the first statement affects zero rows. The identity readers should return the same numeric value as before.